The web project upgrade step still reports its failures in English: when the upgrade module is unavailable, or when it exits with a non-zero code. The product is German, so these messages should appear in German, matching the rest of the user-facing text.

Right now the upgrade routine calls info.UpgradeModuleDownloader. If the path it returns is empty or the file does not exist, it adds an InvalidOperationException with an English message to result.Exceptions and returns. Otherwise it waits for the process. A non-zero ExitCode adds another English message with the code in it. These messages reach users, probably through MakeFullText, which is being switched to German labels such as "Fehler:". Left as they are, the lines would read as German prefixes with English text after them. The printing module and shop API errors are getting the same treatment.

I'll translate the literal strings in place and not add a resource lookup. The neighbouring code also hard-codes its messages, and these texts are only shown to users, not checked as keys. The exit code still has to be concatenated into the sentence, so I'm writing "wurde mit dem Code … beendet" with spaces around the number. A test should check that both failure paths produce the German text and that the exit code appears in it.